The relay config table (configdata/configdata.csv) loses data when a relay name contains a comma. The name gets split across columns, so the name and the output/input counts come back wrong. Saved data needs to round-trip intact. The file's header row also needs to be handled explicitly.

String2TClass reads the relay fields by fixed position: Name is strs[4], OutputNum is strs[5] and InputNum is strs[6]. The split is presumably on commas. A name like "大厅,东" therefore spreads over two columns, and both counts shift to the wrong index. TClass2String probably writes the name unquoted, so the ambiguity is in the file itself. Only the name is free text, so the end of the row is fixed. I take the last two fields as OutputNum and InputNum and join everything from index 4 up to those two back together with commas. That avoids a quoting scheme and stays compatible with files already on disk. A row with fewer than six fields would still break. I think that is acceptable, since a valid row always has at least seven.

CsvCtl now only treats line 0 as the header, and only writes the header back, when FirstRead is set. This table has a header row, so the constructor sets FirstRead to true. A test should check that a name containing a comma survives a write followed by a read. It should also check that ordinary rows, such as "大厅" with "8" and "8", still parse the same way as before.